Web addresses are hard-coded in several places: the update feed, the "what's new" JSON, and the product site used as a fallback and opened from the update dialog. In at least one place the site address already points at a different domain. Changing hosts means hunting through files, and the copies drift apart. We want each address defined once, so every caller agrees and a move is a one-place edit.

Today the updater class builds its Velopack UpdateManager from a literal update URL. The news fetch calls GetStringAsync with another literal. When the JSON lacks a "url" property, or that property is null, it falls back to a third literal for the product site, and that literal is written twice in the same expression. Elsewhere, UpdateDialog opens its own literal site address, which points at a different domain from this file's fallback. That mismatch is the symptom of scattered constants. AppInfo already supplies VersionNumber for the User-Agent, so I'll add UpdateUrl, NewsUrl and SiteUrl there and use them in Manager, in the news fetch and in both fallback branches. UpdateDialog's Process.Start will take AppInfo.SiteUrl too.

Behaviour should stay the same apart from whichever site domain wins the unification, which needs a deliberate choice. The lazy `mgr ??=` initialisation still runs only once. I should search the project for other literal copies, probably in the About page or the installer settings. A test should check that a news JSON with no "url" falls back to AppInfo.SiteUrl, and that the UpdateManager is built with AppInfo.UpdateUrl.